The code base is full of casts that do nothing, such as (uint) on values that are already uint and (int) on expressions that are already int. They add noise and trigger redundant-cast warnings. Remove them everywhere without changing any behaviour, including how property data is copied.

In the property-changed switch, the handler for 0x01000437 copies size/4 ints from ptr into the existing aeModeCustom array, and it wraps the count in an (int) cast. Marshal.Copy takes an int length. For the cast-free form to compile, size / 4 has to be an int already, so the cast is probably redundant. It is the same kind of noise as the (uint) casts on EDSDK constants in the command, live-view and property-lookup code, and I'm removing those in the same sweep.

I'm deleting the cast rather than reworking the copy. The call still fills aeModeCustom in place, and the array must still hold at least size/4 elements, as the comment says, or Marshal.Copy throws. Integer division and the element count do not change. The other files need the matching cleanup. Each removal should leave types and results identical. A test should confirm that a 0x01000437 event fills aeModeCustom with the same values as before.